Under Mono, clicking a row header in the worksheet grid does nothing, because Mono's DataGridView never raises the row-header click. Selecting or deleting a point from its row header should work there as on .NET. The test should also exercise that path through a real click.

The worksheet handles row-header clicks in DataGridView1_RowHeaderMouseClick. Mono's DataGridView never raises RowHeaderMouseClick, so that handler, and the prompts it leads to, are unreachable there. My fix is to handle DataGridView1.MouseClick, use HitTest to check that the click hit a RowHeader, and pass it on to the existing handler as a DataGridViewCellMouseEventArgs with column -1 and the hit row. I only forward it when Mono.Runtime is present. On .NET the grid raises both events, and forwarding there too would run the handler twice and show its dialogs twice. I keep the existing handler rather than moving its logic, because .NET still calls it directly.

The test in WerkbladTests currently calls OnRowHeaderMouseClick directly, which skips exactly the path that fails on Mono. Instead it should fire OnMouseClick at the middle of the row header of row 2. It takes the y from GetRowDisplayRectangle(2, False) and the x from half of RowHeadersWidth. It still expects two Yes answers, tabellen(2).N to become Nothing and flag_maak_nieuw_punt to be set. On .NET that result is reached through the grid's own RowHeaderMouseClick, and on Mono through the MouseClick forwarding. So this test can pass on .NET as well.